Log signatures are computed over a timestamp string that follows the machine's current culture. On systems with non-Gregorian calendars or non-Latin digits, the signed text can differ, so signatures cannot be reproduced elsewhere. The timestamp in the signed text needs to be the same regardless of locale.

When building a log entry, the code formats `now` with "yyyyMMddHHmmss" and passes that string to `CalculateLogSignature`, together with the client log id, the activity code, the note, the operator and till ids, and the previous signature. Because `ToString(format)` uses the current culture, a machine set to a culture with a different calendar, such as Thai Buddhist or Hijri, produces a different year and date. Any verifier on another machine would then build a different `stringToSign`, and the signature would not match. The fix is to pass `CultureInfo.InvariantCulture` to that format call. I'll keep the format string and the rest of the argument list as they are.

The ids are also formatted with `ToString()`. The comment says null ids become empty strings, so they are probably nullable ints. Their culture sensitivity, such as a negative sign, probably doesn't matter in practice, but the verification side still needs a look so it formats the time the same way. A test should switch `CurrentCulture` to a culture like th-TH, create a log, and assert that the timestamp portion of `stringToSign` uses the Gregorian year and ASCII digits.